In the headless player, "press Type.Method" calls the public method on the scene's object directly, whether or not a player could tap that button. Tests can therefore upgrade a bow with too few pieces, claim a daily mission twice, or take the thousand-point reward early, none of which the real game allows. A press should go through the button the scene wires to that method. When the button is hidden, greyed out, or covered by another image, the press should change nothing and report why, for example "can't tap upgradeBtnBowStore: greyed out".

Right now Press resolves the type, picks the first component of that type (preferring active ones), converts the argument and invokes the method. Nothing in that path knows which on-screen object the method belongs to. So the checks the game makes through its UI (turning off raycastTarget to grey a button out, deactivating an icon, showing a "got it" image over a mission slot) are all bypassed. That is why tests reach states a player cannot.

To fix this, the built scene needs real Buttons whose onClick calls target.method(arg), as the scene file sets them. Press then needs to find those Buttons. I'll add an OnClick helper that adds a Button to the object and records a Tap (button, target, method, arg, optional cover) in a static list. The listener invokes through MethodInfo, so Press can fire the real onClick and also match recorded taps by target type, method name and argument. I considered putting the rules into Press per method, but that would duplicate the game's logic. Reading state the game already sets on its own objects, such as activeInHierarchy, raycastTarget and the cover's active flag, keeps the rules in the game.

Most UI buttons are fields on UIManager, so I'll keep a table of field and method pairs and wire them in a loop. DailyBonusManager's ok, reward, claim-mission and per-mission buttons get wired by hand, and so do ReviveController's no-thanks button, the bow store's unlock and the Noel gifts. Each mission button unLockMission[i] takes btnGetGiftMission[i] as its cover, since that image appears over the slot once the gold is claimed. The gifts are SkeletonGraphic, so the refusal check has to read that component's raycastTarget as well as Graphic's. This wiring runs in AfterFill after Arrange, because Get(ui, field) needs the filled fields and the arranged hierarchy.

A few objects need adjusting so a tap is judged fairly. The starter pack and Noel icons, vipAccessMainPanel and claimCompleteBlackList are set active, probably because the scene shows them and the game hides them itself. The claim button goes under spinCompleteBlackList. The language labels go inside their buttons so they follow the button's visibility.

Some edge cases. Several buttons share a method, for example the three watch-ads icons calling PressedWatchAdsBonusMainPanel. Press should tap the first one with no refusal and report only if none can be tapped, giving the first one's reason. Argument matching compares Convert.ToString with the invariant culture to the raw string, and a tap with no argument matches only a press with no argument. Methods no Button calls still fall back to the old direct invocation, so existing presses of internal methods keep working. Reflection wraps thrown exceptions in TargetInvocationException, so I'll catch that around onClick.Invoke and pass it to Host.Error.

Tests should pin three things. With two bows unlocked and zero pieces for bow 3, a press on PressedUpgraBowBowStore returns exactly "can't tap upgradeBtnBowStore: greyed out", and BowLevel and BowUnlocked stay the same. Claiming mission 4 gives gold once, and the second press reports "covered" with gold unchanged. PressedRewardButton is refused below 1000 points and works once the Day arrays fill progress to 1480/1000. Existing tests that relied on untappable presses need rework: the refresh and spin-again flows merge into one test, and the lose-panel banner test, which pressed NoThanksBtn half a second after starting a campaign game from the main panel, has to go.